The portfolio event kinds are named inconsistently. The projection, the recorded-portfolio coordinator, the live service and the equity-history replay each use their own name for the same event: a snapshot start, an account value update, a broker P&L update, or a failure. They need one shared vocabulary, so that every consumer reacts to the same recorded events and the pipeline builds and replays correctly.

`PortfolioProjection.Apply` calls the reset event `Started`. It calls the two failure kinds `Unavailable` and `ProtocolError`, and the data updates `Value` and `Pnl`. Elsewhere the same reset is `Connection`, `ConnectionStarted` or `SubscriptionRequested`, and an account update is `Account`. These files cannot all agree on one enum, so some call sites either fail to compile or match nothing.

I'm settling on one set of names across the pipeline: `SnapshotStarted`, `Invalidated`, `Error`, `AccountValue` and `BrokerPnl`. In this file that is a pure rename, and the behaviour must stay the same. `SnapshotStarted` still builds a fresh snapshot and drops the previous generation's values, positions and P&L. `Error` still maps to `PortfolioState.Unavailable`, and `Invalidated` still maps to `Stale`. The mapping is easy to flip by accident, because the old member was called `Unavailable` but produced `Stale`. Account values are still keyed by key and currency, and a broker P&L with no `ConId` takes the same branch as before.

The coordinator, `PortfolioService` and `PortfolioEquityHistory` move to the same members in step, and `TradingLedger` gets a matching cleanup of its own event kinds. Recorded journals are probably stored with kind names or values, so the serialization of existing recordings still needs a look.

Tests should pin four things. `SnapshotStarted` clears the prior generation. `Error` yields `Unavailable` while `Invalidated` yields `Stale`, each carrying the message. An `AccountValue` replaces the entry for its key and currency pair. A `BrokerPnl` is applied as before.